The power panel test loads a DH2 psyker who has XP to spend but no characteristic values at all. With that character the panel lists only three powers (Inferno, Precognition and Winding Fate), which is far from what a real DH2 psyker would be offered. The test therefore pins a list that no real player would see and says little about how the panel behaves. The loaded character should have sensible characteristic values, and the test should check the full alphabetical power list that such a psyker gets.

Right now `LoadedCharacterSetup` builds a `CreatedCharacter` with a name, creation type, talent set, `XpToSpend = InitialXp` and an active PSYKER elite advance. It never sets `Characteristics`. The panel test then asserts exactly Inferno, Precognition and Winding Fate. The likely cause is that many powers have characteristic prerequisites, or costs and visibility that depend on characteristics. A character with no characteristics probably meets none of those, so the test only covers the few powers that have no such gate. That is a weak check, and it would still pass if the power-set lookup quietly dropped most of the real powers.

I will fill in every characteristic at 40. I get them from the static data provider on the same copied database, through `CharacteristicSource.GetAllCharacteristics(true)`, and wrap each one as an `ExtendedCharacterCharacteristic(c, 40)`. The test needs a new using for the characteristic DTO namespace. Reading the characteristics from the database, instead of hard-coding a list, keeps the setup in step with the data the program actually loads. A flat 40 is a plain, believable value, high enough that ordinary prerequisites should no longer decide what shows up. The class summary should say that the character has every characteristic at 40, so readers of later tests know what the fixture gives them.

Once the characteristics are in place, the expected list becomes Enfeeble, Haemorrhage, Inferno, Invigourate, Life Leech, Precognition, Smite and Winding Fate, in alphabetical order. The rest of the test stays the same: it ticks Precognition's bought checkbox and checks the effect. Alongside this, the database test checks a different thing: that each psyker power set the code names, for DH2 and for OW, holds powers, and that every visible power belongs to that set. Between them, the two tests cover the set lookup and the power list the panel shows.